Under Mono, where WPF is absent, the controller's data acquisition cannot load or construct a GraphItem, because the class holds a WPF Color field and sets it in its constructor. The data side of graph items needs to work without WPF, while the existing WPF UI keeps seeing the same Color property, defaulting to white.

GraphItem currently declares its color field as System.Windows.Media.Color and assigns Colors.White in the constructor. The field type forces the WPF assembly to resolve when the type loads, and the constructor touches Colors as soon as it runs. So any data-only use under Mono fails, even code that never draws or reads a color. I can't move Color out of the public API, because the UI binds to and sets it. Instead I'll store the field as object and have it mean white when null, so the constructor no longer needs to mention Colors at all. The Color getter returns Colors.White when the field is null and otherwise unboxes it. The setter boxes the value. Only code paths that read or write Color then load WPF.

The field is protected, so subclasses that read color directly probably now see an object, and a null one by default. These still need a check. A test should cover three things. A fresh GraphItem reports White. A set color round-trips through the property. The data-only paths construct and run without reaching the Color property.